When a game spawner is added to an object through Add Component, the editor asks whether it is an arcade game or a mini-game. The saved component should carry only the member for the chosen kind, plus a matching game_type. It must not carry the other kind's member, including after the object is written and reopened. Nothing checks this today, so a regression would go unnoticed and produce spawners with contradictory data. This needs covering for both choices.

Adding a game spawner goes through the AddComponent action. Its Do shows an AddComponentForm to pick the component and then an AddComponentOptionsForm with the arcade or mini-game choice. Both are modal, so a test can't just call Do and then set values. I plan to start a System.Windows.Forms.Timer on the UI thread before calling Do. On each tick it looks at the visible open forms. If it finds AddComponentForm, it selects the "game_spawner" definition in AddComponentListBox and clicks AddButton. If it finds AddComponentOptionsForm, it checks radioButtonArcade or radioButtonMini and clicks buttonOK. Finding controls by name keeps the test out of the forms' internals. Stopping the timer after Do returns keeps it from acting on later dialogs.

Checking the in-memory object right after Do would miss the case that matters most, where the member comes back after a save. So the test calls o.Write, then ObjectManager.Instance.ClearCache for the uuid, and fetches the object again, so the data really comes from disk. It then reads the reloaded game_spawner component and joins its sorted data keys with the game_type value into one string. A single equality check against that string catches both an extra member and a wrong type.

The test loops over both answers, because a fault could hit only one branch. The expected results are "arcade game_type: arcade" and "game_type mini_game: mini_game". The sorted key list means any leftover member for the other kind fails the assertion. No production code needs to change alongside this; it only pins down current behaviour.